Barcode payments that succeed while the order status is being polled never show up in the payment report. Only payments that report TRADE_SUCCESS straight away are recorded. The payment report totals by pay method are therefore understated. Every successful payment should be reported, however it is confirmed.

The barcode pay flow can succeed in two ways. The immediate TRADE_SUCCESS branch sets Result.TransactionNo and Result.Amount, then writes "{dto.PayMethod},{Result.Amount}" to PaymentReportChannelHelper. The polling branch sets the same two fields from the polled response, but it returns Result without writing anything. The existing comment even says so. The result is that any payment confirmed during polling is missing from the report. I could restructure the flow so both paths fall through to one shared report write. That would mean reworking the early return inside the polling loop. It is simpler and less risky to add the same WriteAsync call right before that return, after Result.Amount is parsed, and to update the comment to say both paths report.

I need to keep the write after the amount is set, because an earlier write would report zero. Failed or timed-out polls must still write nothing. A test should simulate a payment that only succeeds on a later poll and check that the channel receives exactly one "PayMethod,Amount" entry. It should also check that an immediate success still reports once and is not written twice.